The remaining personal training sessions list stays squeezed after a refresh. Once it shrinks for a few sessions, it keeps that small height even when five or more sessions load, hiding rows. It should return to its normal height whenever it isn't shrunk.

Right now, when `personalTrainingListRemaining` has between one and four entries, `cvPtRemaining.HeightRequest` is set to 50 per row. For any other count nothing is assigned. That only works the first time. On a later load with five or more sessions (or zero), the list keeps whatever smaller height the previous load gave it.

I'll add an else branch that sets the height back to 200. I take 200 to be the height the list is built with in markup, but I need to check that value, because a mismatch would shift the layout. Reading the original value at construction would avoid the literal, but the sibling views use the same fixed value, so I'll keep them consistent and apply the same fix to each. The zero-count case also falls into the else branch. The empty-list check that follows probably sets its own height, and I need to confirm it still wins. A test should load three sessions, then six, and assert the height goes from 150 back to 200.